Across the Python-interop glue, the setters and methods that accept a struct argument through a VariantArg decide how to unwrap it by comparing its Kind to the bare literal 1. Nothing at the call site says what 1 means, so a reader has to find a comment elsewhere, and a renumbering of the kinds would silently break every one of these checks. I want every such check to compare against the named SiApiStruct kind instead, with behaviour unchanged, so the intent is readable and the checks follow the kind definition. The ThreeDSCoordinateSystem axis and center setters are among them.

In this file there are four property setters on the wrapped ThreeDSCoordinateSystem struct: set_AxisX, set_AxisY, set_AxisZ and set_Center. Each one takes arg_self and a VariantArg pointer, resolves the self wrapper as a SiApiStruct<ThreeDSCoordinateSystem>, and assigns a Vector3F into the field on its Value. The Vector3F comes from a ternary. If arg_0->Kind == 1, the GCHandle target is cast to SiApiStruct<Vector3F> and its Value is taken. Otherwise the target is cast straight to a boxed Vector3F. Exceptions go to ExchangeHost.ReportException, and PyInterruptContextException is swallowed.

The problem is the literal 1. Its meaning, that the handle points at a SiApiStruct box, shows up only in comments in a couple of sibling files such as the Dgn color setter and the VertexColor1Texture2 equality helpers. Here there is no comment at all. The same magic number is repeated in many generated-style setters across the project: ThreeDSImage.AmbientLight, CF2SubInsert.Scale, DgnElementMetadata.Color, the GLB WriteContext.WriteImage call, the vertex type Equals and AreEqual helpers, and probably more. If the kind numbering ever changes, each of these silently takes the wrong branch and throws an InvalidCastException at runtime. The compiler will not catch it.

The fix is to compare against VariantKind.SiApiStruct. I am not writing a helper that unwraps a VariantArg into T, even though the repeated ternary invites one. That would change the shape of many call sites and mix a readability fix with a structural refactor. The narrower step keeps every expression identical except for the constant, which makes review trivial. A shared unwrapping helper can come later.

The main edge case is type compatibility. Kind is currently compared to an int literal. For Kind == VariantKind.SiApiStruct to compile, Kind must either already be typed as VariantKind, or VariantKind must be a set of int constants. I need to check the VariantArg definition and make sure VariantKind.SiApiStruct resolves to exactly 1, so the behaviour stays the same. I also have to check that this file can reach VariantKind without qualification. The Dgn file qualifies it fully as Aspose.WrpGen.Interop.VariantKind, while others use it bare. So I need to confirm this file's usings cover that namespace, or qualify the name.

Beyond this file, every other setter and method using the same Kind == 1 pattern needs the same substitution. That includes the pointer-dereference forms (*arg_0).Kind and (*arg_1).Kind seen in the CF2, Dgn, GLB and vertex files. The stale comments that say "Kind 1 means…" could eventually be reworded to name the kind, but that is cosmetic. A project-wide search for "Kind == 1" and "Kind==1" should come back empty afterwards, and any remaining hit is a miss.

For tests, I want to cover both branches for at least one of these setters, for example AxisX on ThreeDSCoordinateSystem. The first case passes a Vector3F wrapped in a SiApiStruct with the SiApiStruct kind and checks the field ends up with that value. The second case passes a plainly boxed Vector3F under a different kind and checks the same result. Reading the value back through the matching getter confirms the write reached the struct held by the wrapper and not a copy. A small assertion that VariantKind.SiApiStruct equals 1 would also guard against the constant drifting away from what the Python side sends.